When a file is picked with the file chooser on a file-name data-entry field, the chosen path is put into the text box even if it is longer than the field's MaxLength, so a stored path can be cut. A path that is too long should be refused and the previous value kept, the same way typing refuses extra characters.

Right now the file chooser handler sets _inputTextControl.Text to dialog.FileName whenever ShowDialog returns OK. It never checks that path against MaxLength. Typing into the box stops at MaxLength, but setting Text from code does not. So an over-long path ends up in the control and probably gets cut when the field is saved. I could trim the path to MaxLength, but a cut path points at nothing useful. Refusing it is closer to how typing behaves. So I'll only write the path when the result is OK and dialog.FileName.Length <= MaxLength. Otherwise the old value stays. A path exactly MaxLength long must still be accepted. I'll also update the comment to explain why.

The test should set the field's length to the exact length of one path. It picks that path first, then picks one that is a single character longer. It should check that the text box still holds the first path and that this is what gets stored after saving.